The protected virtual Dispose overloads in the Autodesk.Mechatronics.Core classes take a bool parameter called A_0. The name says nothing about what the flag means, which makes the dispose logic harder to read and maintain. The parameter should carry the conventional, self-describing name, with no change in behaviour.

Each of the two Dispose overloads here takes a U1-marshalled bool named A_0. When it is true, the method calls Free. The existing comments say Free only forwards to DisposeNative, so both branches end there and the flag changes nothing about what gets released. The name A_0 hides the standard dispose-pattern meaning: true for an explicit Dispose, false for finalization. Renaming the parameter to disposing makes that meaning visible without touching control flow, the MarshalAs attribute or the signature's binary shape. The same cleanup is going on in the msclr.interop context nodes and in an attribute constructor, and I want this file to stay consistent with them.

A parameter rename inside a method body cannot alter behaviour. The one edge case is callers that pass the argument by name, which is unlikely for a protected dispose overload, but I still need to check overrides and call sites. A test only needs to confirm that disposing, whether explicit or through finalization, still reaches DisposeNative once.